Model objects with the same extra, unmapped JSON fields never compare equal, because those fields are checked by reference. Equality and hashing should instead reflect the actual content of the extra fields. This matters for deduplication, dictionary keys and test assertions on deserialized API responses.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. Two instances deserialized from identical JSON get separate collections, so they are always unequal whenever extra properties exist. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well, so the hashes differ too.

I want both methods to compare the backing `_jsonExtensionData` by value. `JToken.DeepEquals` handles nested objects and arrays. `JToken.EqualityComparer.GetHashCode` gives hashes that agree with it. That seems better than comparing the dictionary entry by entry, because the values are probably JSON tokens whose own `Equals` would again be reference-based.

`DeepEquals` should treat two nulls as equal and null versus non-null as unequal. The `AdditionalProperties != null` guard around hashing stays. I still need to confirm `_jsonExtensionData` is what backs `AdditionalProperties`. The same fix goes into the sibling model classes. A test should deserialize identical JSON with extra fields twice and assert equality and equal hashes. It should also check that different extra values make the objects unequal.